The player's own info only keeps the older currencies and the tip bags from the player-info reply: tongqian, yuanbao, soul, violesoul, baoshi and the kits. The server now also sends newer resource kinds under "resources", and the client drops them. Screens that show costs or holdings need to ask how much of any resource kind the player has. This should work by award type and id, for both the old kinds and the new ones. Without it those screens have nothing to read and can only show zero.

Today LoadPlayInfo reads each of the old currency keys with Read. It rebuilds dicTipBagsAll from "tipbags", which is a flat list of id,count pairs. Nothing reads "resources", so the newer kinds the server reports are simply lost. There is also no single way to ask for a holding by AwardType. Callers would have to know which field backs each kind.

I'll store "resources" the same way tipbags are handled. When the key is present, I clear the store and parse the string with Common.ParsingString. I then walk it in steps of three, keyed by "type,id" and holding the count. The loop guard i + 2 < values.Count drops a trailing partial triple instead of indexing past the end. If the key is absent, the old values stay, which matches how the other keys behave. A string key is crude, but it avoids a new key type. It also keeps the same kind apart when it has different ids.

For lookups I'm splitting the old and new kinds. GetOldReourcesByType switches over the fixed fields: Tongqian, YuanBao, Soul, violesoul and Baoshi. For Jinnang it looks the id up in dicTipBagsAll, and it returns 0 for anything unknown. GetResource returns the stored count, or 0 when that type and id are missing. The method name has a misspelling, and since callers will use it as written it has to stay consistent with them. Callers elsewhere still need a look, to choose between the two lookups by kind.

A test should load "resources" with two triples plus one stray value. It should check that both counts come back, that an unknown pair gives 0, and that a later reply without the key keeps them. It should also check that a Jinnang id absent from the tip bags gives 0.